The static members on GameWorld have names that say nothing: Q holds the current map, hu is the camera, hx is the player and hv is the screen-shake level. Code that reads map bounds, culls by camera or measures distance to the player, such as PhysicsCrate, is hard to follow and easy to get wrong. These members should carry descriptive names so every consumer reads plainly. Behaviour must stay exactly the same.

In PhysicsCrate, UpdateDamping reads GameWorld.Q for GroundMaterialBlocks, TileSize, MapDimensions and GroundMaterialBlockTiles. It finds the ground block under the crate and rejects block 0 and anything at or past twice the map dimension. Draw culls through GameWorld.hu.OnScreen. Nothing is wrong with the logic. The trouble is that Q and hu only make sense once you know what they are. I am renaming GameWorld's members to CurrentMap, Camera, Player and ScreenShake. I prefer renaming the members themselves to adding descriptive aliases alongside the old ones, because keeping both names would leave two ways to reach the same object.

Because these are static members used across the codebase, every reference has to move together or the build breaks. That includes Helicopter2, HazardBase and ScrollingHazard, plus the declarations in GameWorld. I am leaving GameWorld.G alone in this pass because I have not yet settled what it means. It still needs a look later. In PhysicsCrate I must keep the bounds checks exactly as they are: the strict > 0 lower bound, the < MapDimensions * 2 upper bound, and the length > 10 guard. The only thing that should change is the name. A test, or a side-by-side playthrough, should confirm that crate damping over each ground type and on-screen culling behave the same as before. Beyond that, a clean compile with no leftover Q, hu, hx or hv references is the main check.